The divider spokes on the health ring look faint along their whole length instead of staying solid near the hub and fading only at the far end. The spoke should be fully opaque for the first 65% of its length and then fade out, as intended.

The spoke texture builder computes `along` as `1f - Mathf.SmoothStep(0.65f, 1f, (y + .5f) / h)`. The comment above it says the first 65% stays opaque, but Unity's `SmoothStep(from, to, t)` eases a value between `from` and `to`. It is not an edge function. So the subtracted term never drops below 0.65, and even the hub end gets only about 35% of full alpha. The fix is to remap the position myself: subtract 0.65, divide by 0.35, and ease from 0 to 1. `SmoothStep` clamps `t`, so positions below 65% give an `along` of exactly 1.

The test has to check pixel alpha, not only that a sprite exists. I encode the `Divisao/Cima` texture to PNG, cut out the zlib stream at fixed offsets, and inflate the filtered rows. Each row is 33 bytes: a filter byte plus 8 RGBA pixels. Byte 16 of a row is the alpha of a middle column, where `across` clamps to 1. PNG rows run top-down, so the last row is the hub. I assert 255 at the hub, 255 at a row just inside the opaque 65%, and 0 at the far end. The fixed offsets probably assume the encoder writes a single IDAT chunk with no extra chunks.